The store and cart mishandle prices that include cents. A pack on sale at 14.50 with a quantity of 2 should show a line total of $29.00 and a "Pay $29.00" button. The price filter also needs to work whatever the machine's culture is: under German settings, where a period separates thousands, a 49.99 pack should still appear under "Under $50". The company list needs to show every company, including one whose name is part of another's, such as "Sale" next to "Sale Sounds". Customers should see correct totals and complete listings on any system.

The server hands us prices as strings: the sale price "14.50", a price "49.99". The cart's line total and the company's pay button text are built from those strings. My best guess is that the string-to-number step either drops the cents or reads the text using the current culture. Under de-DE a period is the thousands separator, so "49.99" probably reads as 4999 and falls out of the "Under $50" filter. I still need to find the exact parsing sites in the store and cart view models. The fix there is to parse prices with an invariant culture and keep the decimal part. Changing the strings the server returns would be the wrong layer.

The company list has a separate problem. When a pack's company is "Sale" and another company is "Sale Sounds", the list should hold both. I suspect the code that builds StoreViewModel.Instance.Companies matches names with a substring check. It should use exact equality instead, so that "Sale" is not swallowed by "Sale Sounds". The same substring problem could also leak into the filter that picks a company's packs, so I'll check that path too.

The tests need to pin down visible results, not internals. In the cart test I set the existing SAL-0020 pack's sale to "14.50", add it to the cart, and open the cart tab. I pick "Sale Sounds", set the row's NumericUpDown to 2, and assert "$29.00" for TotalPrice and "Pay $29.00" for the company's PayButtonText. In the store test I clone SAL-0020 as SAL-0021 with company "Sale" and price "49.99". I switch CurrentCulture to de-DE, re-run Init, and assert that a company named "Sale" is listed. Then I choose "Under $50" in cmbPrice and expect exactly PSE-0010A, SAL-0020 and SAL-0021, sorted so that order doesn't matter. The existing tests' data fixes which packs fall under $50, so the expected set probably depends on that data.

Both tests change shared singletons, so each one restores its state in a finally block. The cart test puts back the original sale string. The store test's finally block restores the culture, removes the added item and calls Init again, while the combo box is reset to index 0 only at the end of the try block. Without this, a failure here would spread to unrelated tests.